Nothing in the test suite checks that Operation Tempest in the full game can be played mission by mission. Today only its first level is set up for the full game, and a bare one at that. What is missing is a test that starts mission 4 from the menus, plays it through to a win, and confirms that mission 5 becomes unlocked. Without it, a break in how Tempest's missions follow one another would go unnoticed. It matters because that sequence is how the campaign is actually played.

The full-game setup, TestGame.FullGame, registers only "Scene_1_1", with an empty gameplay action. So the only full-game level a test can reach is the first mission, and it has nothing in it to fight. To play mission 4 through the menus, "Scene_1_4" has to be loadable. I am registering every mission from "Scene_1_1" to "Scene_1_5" rather than just the fourth, so Tempest's missions stay loadable as a set. Mission 5 is the one that gets unlocked, though this test never builds or enters it.

For the levels' content I am reusing Levels.NoDeal instead of writing a new layout. It is private now, so it has to become public. The test assumes this layout gives me "_Characters/Terrorist1" to "Terrorist3" and an exit zone that IntoTheExitZone can reach. I still need to confirm that against NoDeal.

The test unlocks campaign 1 and level 1,4, and asserts that the menu has no ButtonBuy, to make sure it is running as the full game. It clicks Play, Operation Tempest, then Mission 4. It then waits up to 600 frames for "Scene_1_4" to load with the datapad open, and closes the datapad and the equip screen. Before the win, it asserts that level 1,5 is still locked, so the unlock has to come from winning. It hits the three terrorists with 300 damage each and walks the operators into the exit zone. Finally it asserts the result is WON_OPERATORS_REACHED_EXIT_ZONE, that 1,5 is now unlocked, and that the engine recorded no exceptions.